The inventory voucher forms take their item price decimal places from more than one configuration holder. Most spots use NewGlobalConstant.ConfInventoryVij.ItemPriceDecimal. At least one spot, the net price handling, uses a different section, ConfInventoryIxdatix. When these holders disagree, prices on the same voucher row can show different precision, depending on which cell was edited or which unit was picked. All item price formatting and entry precision in the voucher grid should follow the one configured item price decimal setting, so that what users see and save is consistent.

Right now, when a price-type column becomes current, frmInventryVch sets txtNumber.TextDecimalLen from NewGlobalConstant.ConfInventoryVij.ItemPriceDecimal. Those columns are net price, net amount, list price for all units, MRP, and the main, alternate and sub list prices. The enter-key rate handler does the same. It formats the matching list price cell according to whether the row's unit equals the main, alternate or sub unit. It then calls Update_GridValues and writes the typed text back into the current cell with KPQuantityFormat, again using the NewGlobalConstant value. The formatting helpers themselves already come from GlobalConstant. Only the decimal count is read from the other holder.

I see the same pattern in frmInventryVch_ReStr, in the item-selection code that fills ListPriceAllUnit and RatePerUnit from MainSalePrice, AltSalePrice or SubSalePrice, and in the net price handler. The net price handler is the worst case. It reads NewGlobalConstant.ConfInventoryIxdatix.ItemPriceDecimal for NetPriceAllUnit, RatePerUnit and ListPriceAllUnit. So a row edited through that path can be rounded to a different precision than the same row edited through the rate column. The comment there notes that vchData and the grid cell must agree for the later CDbl comparisons. That agreement only holds within one path, not across paths. The root cause is that the decimal count has no single source.

I plan to point every one of these reads at GlobalConstant.ConfInventoryVij.ItemPriceDecimal. The formatting functions are already taken from that holder, so this gives one setting in one place. Copying values between the two holders at load time would be the other option, but it leaves two objects that can drift. Adding a wrapper property would mean a new name for something that already exists. Where the code reads the Ixdatix section, I am treating ConfInventoryVij as the intended setting, since every other price path on these forms uses it. Before I commit to that, I still need to check whether Ixdatix holds anything that was deliberately different.

Some behaviour stays as it is, and I should not disturb it. Columns not listed in the decimal-length chain still keep whatever TextDecimalLen was last set. The write-back after Update_GridValues still uses KPQuantityFormat with the price decimal, overwriting whatever the recalculation left in that cell. In the ReStr form, the CDbl calls on the rate cell still throw on empty or DBNull values. The unit matching order stays the same: main, then alternate, then sub, with no list price change when none match. This change is only about where the precision comes from.

Beyond the files I am editing, I need a project-wide search for any remaining NewGlobalConstant reads of price decimals, including the purchase branch gated by PurPriceAppON = 3. Otherwise one path silently keeps the old source. I also need to confirm that GlobalConstant.ConfInventoryVij is loaded before these forms open. If it gets populated later than the other holder, the decimal count would probably be zero or a default at first use.

A test should configure a distinctive item price decimal, such as an odd count unlikely to be a default. It should then enter a rate, a net price and an item selection for main, alternate and sub units. It should check that RatePerUnit, ListPriceAllUnit, the per-unit list prices, NetPriceAllUnit and the matching vchData entry all carry that same precision, and that the number entry box accepts that many decimals on each price column. Running this on both the standard and ReStr voucher forms would catch any path that still reads a different setting.